On the location-addressing page, connections are not reliably released. Each lookup, article check and delete opens a TCP socket and a SQL connection but closes them only on some paths. When a location is not found, for example, the socket stays open. Deleting an assignment has no error handling, so an unreachable host or a failed delete can bring the app down instead of showing a message. Clearing the list selection also crashes the page. I want these handlers to always release what they open, to report errors the way the rest of the page does, and to handle an empty selection without failing.

Every handler on this page follows the same pattern. It constructs a TcpClient against ParametriTMP.IpAdresa and ParametriTMP.Port as a reachability check, gets a connection from Konekcije.getSqlServer_Konektor(), opens it and runs a stored procedure or query. Cleanup is by hand at best. The location lookup calls tcpv.Close() only inside the found branch, so the not-found path leaves the socket open. The SqlConnection is never closed or disposed in any of these methods. Any exception between creation and the Close call also skips cleanup entirely.

The delete confirmation is worse. After "Da" it opens the socket and the connection, runs the DELETE on WMS_LOKACIJE_ARTIKLI, reloads with napunistavke(txtpodatak.Text) and closes the socket, with no try/catch around any of it. This is inside an async handler, so a refused connection or a SQL error escapes with nothing to catch it and probably terminates the app. The other handlers already catch exceptions and show them. The delete should do the same and show ex.ToString() under "Greška!" with "Ok".

aa_SelectionChanged reads e.CurrentSelection[0] unconditionally. When the selection is cleared, whether by the user or by the list being refilled, CurrentSelection is empty and the indexer throws. The right behaviour is to treat an empty selection as "nothing selected": set selektovan to false and return before touching the item.

For the resources I want C# using declarations on both the TcpClient and the SqlConnection, not more Close calls on each branch. Adding Close to the not-found branch would fix one leak but still leak on exceptions and on every future branch. A using declaration disposes at the end of the enclosing block on every exit path, including throws caught by the outer catch. It also reads with far less noise than nested using blocks. I can keep the existing tcpv.Close() calls, because disposing an already closed client is harmless. The comment that describes the not-found path leaving the socket open becomes false and has to go. In the delete handler the declarations sit inside the new try, so both objects are disposed before the catch shows its alert. napunistavke runs while they are still open, which matches today's order.

One thing still needs checking: that Konekcije.getSqlServer_Konektor() returns a fresh SqlConnection on each call, not a shared instance. If it is shared, disposing it here would break other callers. The State == Closed check in the delete path hints it might be reused, so I want to confirm before relying on disposal. The same pattern lives on other pages (inventory, outgoing and incoming documents), and I'm applying it there too so they stay consistent. SqlCommand and DataTable objects stay as they are; the connection is what matters.

A test should pin down four things. Clearing the collection's selection must not throw and must leave selektovan false. A delete against an unreachable host must show the error alert instead of crashing, and no row must be deleted. A location lookup that finds nothing must still release its socket. Repeated lookups must not accumulate open sockets or connections. A normal delete should still remove only the row matching both IDARTIKAL and LOKACIJAID, and the list should refresh.